The GNI export form and the surrounding MP modules import many namespaces they no longer use, mostly from the old SysaVio.Data and Books assemblies, and the form keeps an empty Load handler. This dead weight should go, so the code only depends on what it actually uses.

In this form file, the usings for IXDARIA.SysaVio.Data.Forms and IXDARIA.SysaVio.Data.Classes probably refer to nothing the class still touches. The fmGNIExport_Load method has an empty body, so it is only noise. The same thing happens across the MP project: using directives and aliases such as Book, Lands, Unions and op point into IXDARIA.SysaVio.Books, SysaVio.Data and Core namespaces that are likely no longer used. I want to remove them everywhere together, so the dependency on those assemblies is visible and can be dropped later.

The catch with deleting fmGNIExport_Load is the designer. If the designer partial still wires this.Load += fmGNIExport_Load, the build breaks. That subscription, which probably lives in the designer file, must go too. Nothing needs to change at runtime. The real check is that the solution compiles with no unresolved names, and that the existing tests still pass.